In the mode 1 level, saws never speed up as the score climbs, unlike the other modes, because that mode's running score is never read. The Hard level also files its points under Space's keys. Both should track their own mode's score.

In Update the saw reads "mode" and only refreshes r from "Score" when the mode is 0. In mode 1 nothing reads a score key, so r keeps whatever value it had before, and the speed bands that follow never react to that run's progress. The mode 1 score lives under "ScoreT", so I add a mode 1 branch that reads "ScoreT" with a default of 0. This copies the per-mode blocks CoinObstacleScript uses, which needs the same mode 1 branch so coins speed up too. I keep that per-mode form rather than restructure Update, since the band logic below it stays the same.

Hard now gets its own GravityScript subclass on "GameManager", keyed "H" rather than Space's "S". The AddScore comment should say that HardScript is mode 3's GravityScript, so a lookup by GravityScript still finds it. A test should set mode 1 and "ScoreT" to 35 and expect the saw at -5.5 and the coin at -7.5. At 60 the coin should reach -8.5. Hard should score under "ScoreH" and "HiScoreH" and leave "ScoreS" at 0.